The invalid-character checks on the editable text box inside a ComboBox get attached again every time the wiring code runs. After a second call, each keystroke or IME composition event is checked twice or more, and this grows with every call. The handlers should be attached exactly once, however many times the wiring runs, so that validation stays predictable.

Today, once the code finds selectBox_TextBox in the ComboBox template, it calls TextCompositionManager.AddPreviewTextInputStartHandler with PreviewTextInput_CheckInvalidCharacters on it. It does this both on the direct path and on the path that goes through the dispatcher. The nearby comments also mention a composing-character (update) handler and a TextChanged hook. Nothing removes an earlier subscription first, so repeated calls stack duplicates. A companion method elsewhere has the same problem and gets the same treatment.

The simplest fix is to unsubscribe right before subscribing: call RemovePreviewTextInputStartHandler, RemovePreviewTextInputUpdateHandler, and TextChanged -= TextChanged_CheckInvalidCharacters. Removing a handler that was never attached does nothing, so the first call behaves as before. I could track wiring with a flag instead, but that breaks when the template is reapplied and the part becomes a new TextBox instance. Remove-then-add is tied to the element itself, so it avoids that problem. I apply it in both branches. A test should run the wiring twice, then type an invalid character and check that PreviewTextInput_CheckInvalidCharacters and TextChanged_CheckInvalidCharacters each run only once per event.